This file no longer builds against the current graph and utility APIs. It still calls node and edge members and static helpers by names that the rest of the project has moved away from: LastEdge, GetEdge, CompareUtil.Compare, and EnumerableUtil.First and Last. The call sites need to use the current equivalents so the hierarchical layout post-processing compiles again. Its behaviour must stay exactly the same: edge lookups between neighbouring nodes, sorting of edges by in-layer position, port offsets read from path points, and the height-2 tree-edge check.

Several places in this file use member names that no longer seem to line up with what the node type and the shared helpers offer. The eligibility check that ends by testing height2TreeEdges looks at node.eX3H and node.LastEdge. Sort orders a YList<yEdge> through CompareUtil.Compare on indexInLayerOfWorkGraph. The port-offset helper reads the first or last entry of edge.PathPoints through EnumerableUtil.First and Last. In three places the code finds the edge between two adjacent nodes with GetEdge: when building offset edges around a middle node, when splitting an edge to insert a new middle node into workNodes, and in the blocked check that reads post.minLengthMap. Related code in the project is probably going through the same kind of alignment, so these names are most likely simply out of date.

My plan is to point each call at its current equivalent rather than add aliases under the old names. Aliases would keep two names alive for the same operation and would only put off the same cleanup. For the node lookups, the replacements are aX3b in place of LastEdge and VX3d in place of GetEdge. The names are unclear, so before relying on them I need to confirm what they do. aX3b has to return the same edge LastEdge did, since it indexes height2TreeEdges. VX3d has to resolve the connecting edge with the same direction handling as GetEdge. Both the offset code and the edge-splitting code depend on that, because they pass nodes[lower + 1] and nodes[upper - 1], or before and after, in a fixed order. If a direction mismatch returns null, the minLengthMap read or the workGraph.Remove call would fail.

For the path points I'll use the First() and Last() extension calls on edge.PathPoints. One thing to check is whether the old helpers behaved any differently on an empty sequence. In this code the edges should already be routed, so PathPoints is probably never empty here, but I want to confirm that. The comparator moves to IEnumerableExtensions.Compare. It must keep ascending order on the integer indices, or the edge lists come out reversed.

Other files that call the same members may need the same update, and I'll search for any remaining references. A test should check that Sort still produces ascending in-layer order. It should also cover the offsets computed from the first and last path points for both source and target ends, the minimum-length blocking decision, and the height-2 tree-edge rejection, all matching the results from before the update.